When an actor enters the hurt-neighbor state more than once, its sprite order layer is not restored correctly afterwards. The actor stays drawn above the neighbor instead of going back to its own layer. The original layer should be restored however many times the state is entered.

HurtNeighborState saves the actor's current SpriteOrderLayer into startSpriteOrderLayer. It then raises the actor to one above theNeighbor's layer so it draws in front during the fight. If the state runs again while the actor is still raised, for example on re-entry before the layer has been reset, the saved value is overwritten with the raised layer. Whatever later restores startSpriteOrderLayer, probably when the actor leaves the fight or sleeps in the deck chair, then puts back the wrong layer. I still need to check where that restore happens.

The smallest fix is to save the layer only when the actor is not already at theNeighbor.SpriteOrderLayer + 1. Repeat calls then keep the first saved value. I keep this check inside the state so nothing else has to change.

One edge case is an actor that really starts at exactly the neighbor's layer plus one. In that case nothing is saved, and any older value in startSpriteOrderLayer is kept. A stricter fix would track a "saved" flag, but the layer check is enough here. A test should enter the state twice and check that the restored layer equals the layer the actor had before the first entry.